The calculation method has two misleading local names. The builder that collects the engine's input is named as if it held XML, but it holds a semicolon-joined list of "Field=Value" pairs. The JSON result object's name has a typo ("Resul"), and it sits next to the separately named output object, which makes the two easy to mix up. Please give both clearer names so the method is easier to read and review. Behaviour must not change: the engine input, the debug log and the returned JSON must stay exactly as they are.

The method creates a HolEngine, starts it with ServiceStart, and on failure fills a JObject with critical_error and critical_code before returning 1. Otherwise it appends about forty fields to a StringBuilder through AddField, serializes the input object under "input", optionally logs the builder's text, and hands that same text to oHol.Calculate. Depending on the return code, it either adds the error properties or adds an "output" property holding jResultObjectOut. Then it writes outStr from the result object and calls ServiceEnd.

Two names make this harder to follow than it needs to be. The builder is called XmlIn, but the comment above the AddField calls says the engine receives one "Field=Value" string joined by ';', for example "I_Family=TS;I_Product=TS;I_BaseSea=0". Nothing in it is XML, so the name sends a reader looking for markup and escaping that don't exist. The result object is jResulObject, a misspelling, and it is declared in the same method as jResultObjectOut, the nested output object. Because one is misspelled and the other is not, the pair reads like two unrelated things, or like a slip where one was meant to be the other.

I'm doing a pure rename: XmlIn becomes engineInput and jResulObject becomes jResultObject. engineInput describes what the builder is for, without tying it to a format. That matters here because the format is unusual, and the comment already documents it. jResultObject fixes the typo and pairs cleanly with jResultObjectOut, which now reads as the "out" part of the result. I considered inputString, but the value is a StringBuilder until ToString is called. I also considered reworking AddField or wrapping the input in a small type. Either would be a behavioural refactor, and this task is only about readability. I'm deliberately leaving the JSON property names, the field order and every AddField argument exactly as they are.

Both variables are locals, so no other file can refer to them. Every use has to move together, though: the declarations, the AddField calls, the "input" Add, the LogMessageToFile call under bdbg, the Calculate call, and each Add and ToString on the result object in the startup-failure branch, the calculation-failure branch, the success branch and the final outStr assignment before ServiceEnd. If I miss one, the compiler catches it. I also need to confirm that no local named jResultObject already exists in the method. A near-collision with jResultObjectOut is fine because the names differ.

One thing to be careful about is the unchanged I_PTSize line. It passes either an empty string or a Convert.ToInt32 result through an object cast. I touch only its first argument, so the conversion and its "012" becoming "12" behaviour stay as they are. The key-masking line in the success branch uses outStr and OSymetiaInput.I_Key, not the renamed locals, so it needs no edit. The trailing whitespace on the I_BaseDens and I_BaseMode lines and the surrounding formatting can stay as they are.

A test should pin down that nothing observable moves. For a fixed input object, the string given to Calculate and written to the debug log should be byte-for-byte what it was. The JSON in outStr should keep the same property names ("input", "output", "critical_error", "critical_code") and the same values on the startup-failure, calculation-failure and success paths, and the return codes should be unchanged. If there are existing snapshot tests of outStr, they should pass untouched. That is the real check that this stayed a rename.